The question grid refers to its columns by names whose spelling does not match what the grid's data source produces: Que_ID, Que_Details, Type, Level, Point and Status, where the data uses upper-case names such as QUE_ID and QUE_DETAILS. This matters in two places. One is the binding-complete setup, which hides the id column, swaps in rich text cells for the question text and sizes the columns. The other is the double-click that loads a question into edit mode. Every column reference on this form should use the data's own column names so this grid behaviour keeps working.

Two handlers in this form look up grid columns by name. dgvQuestions_CellDoubleClick reads the id from CurrentRow.Cells["Que_ID"] into QID and then runs the joined query to fill the edit form. dgvQuestions_DataBindingComplete hides "Que_ID" and replaces every "Que_Details" cell with a DataGridViewRichTextBoxCell so the stored RTF renders. It also sets widths on "Type", "Level", "Point" and "Status" and puts "Que_Details" in Fill mode with a minimum width of 20. All of these names are mixed-case. The query in the double-click handler already selects upper-case names: QUE_ID, [TYPE], [LEVEL], POINT, QUE_DETAILS and [STATUS].

The grid's column names come from whatever the binding query returns. The other changes in this work probably make that query return these upper-case names. If so, the handlers should use exactly those names. I don't want to depend on how the grid's name lookup treats case, because if a lookup returns nothing, the DataBindingComplete handler hits a null column and fails on every rebind. I still need to check the query that fills dgvQuestions and confirm its column aliases, including TYPE, LEVEL, POINT and STATUS.

The fix I'm choosing is to spell each name the way the data source does: QUE_ID, QUE_DETAILS, TYPE, LEVEL, POINT, STATUS. I could add constants or read columns by index. Indexes would break silently if the SELECT order changes. Constants would touch far more code than this needs. Matching the names keeps the code readable and in step with the SQL already in the file. The WHERE clause still says q.Que_ID, but that is SQL, and SQL Server identifiers are normally case-insensitive unless the collation says otherwise. I'll leave it alone and note the assumption.

The rich text swap loops over the rows and assigns a new cell at dgvQuestions["Que_Details", i]. That indexer resolves the column by name as well, so it has to be renamed along with the Columns[...] calls, or the loop fails before any sizing happens. Other forms that bind the same data may use the old spellings too. That is worth a search, but I won't assume any exist.

A test should bind the grid through the real loading path and then check several things: QUE_ID is hidden, every QUE_DETAILS cell is a DataGridViewRichTextBoxCell, TYPE, LEVEL, POINT and STATUS are 60 wide, and QUE_DETAILS uses Fill with a minimum width of 20. It should also double-click a row whose question has a complete chapter chain and check that QID equals that row's QUE_ID and that the edit fields are filled.